When a Diagnostics_Pv result has a present 1000 entry but an empty entry for another standard, such as 200, building the performance results table fails instead of showing the data. The table should still be built, with that standard's column left empty and the other columns filled normally.

In the Diagnostics_Pv form, only values1000 is checked before the table is built, so values200, values100, values50 or values30 can still be null. The loop then calls TryGetValue on each dictionary without a null check, so an empty 200 entry probably throws a null reference. Even if it got past that, the rounding step after it would see a null value and would probably fail while parsing it. I could also bail out early when any standard is missing, the way the values1000 check does. But that would throw away good data for the other standards. So I initialize each value to null, use null-conditional TryGetValue calls, and skip null entries in the rounding loop. That leaves the column empty while the others are rounded per row as before.

The comment about the Diagnostics_Pv check needs updating to say the column stays empty. The test should take the existing analysis string, make its 200 entry empty, and run it as Diagnostics_Pv. It should then assert that row 0 is "1.23457" in every column except a null in the second position.